The hall's shop flows are covered too thinly. Today the enhance-icon test only checks that the strengthening panel opens. The lottery test also pushes one reward and checks just the buy count. Nothing checks that the strengthen list shows the depot's weapons, that picking one opens its detail, or what the reward pop-up actually lists. These tests should move into a dedicated suite for the hall's shop jobs that asserts real content.

Right now F2 clicks imgEnhance, waits for PanelStrengthen, checks the Content tree and that the hall battle panel closed, then goes back. F3 does two things in one test. It checks the state request and the draw request with lottery_type 1 and time 1. Then it pushes a toc_player_new_lottery reward with buy_cnt 4, asserts PanelGetItem opens and "4/99" shows on Sprize_1, and hides the pop-up through UIManager rather than its button. Neither test looks at item names, counts or the weapon list. I'm moving these into a new partial of JobTests for the shop jobs. Its enhance test first seeds the depot with two weapons and a non-weapon. It expects exactly two list entries, AK-47 and AWM, and expects that picking AWM opens PanelStrengthenDetail. Its lottery-reward test opens the lottery, pushes two items with different day and cnt values, and checks text and "X2" counts in the pop-up.

With that suite in place, F2 has nothing left to do and goes. F3 keeps only the request half and is renamed to drop "TheRewardShows". The back-to-hall step after the draw stays the same. The new reward test should close the pop-up through close_btn, so the real button is exercised, before going back. Splitting the tests this way keeps each one focused, and a reward-rendering failure no longer hides a request failure.